Several test classes each define their own helpers: the Core instance, the player save, reading TMP text at a path, the active scene name, and writing a save file to the test save folder. The copies drift, some using TextMeshProUGUI and others TMP_Text. These helpers should live once in the shared test base so every game test uses the same ones.

Today GameTest offers Find, Window and Screen. Each test class adds its own wrappers on top. MiniGameJobTests and LevelSelectTests both declare core, save, Text and a Scene property. HomeTests has core plus a Scene() method. TitleTests has its own Greeting, and TitleFlowTests has its own Greeting and ActiveScene. Save seeding is spelled out inline with File.WriteAllText, Path.Combine(saveDir, "playerData.json") and JsonConvert in HomeTests and TitleFlowTests. I'm moving these into GameTest as protected members: core, save, Text (via TMP_Text, so it covers both UGUI and world-space text), Scene, and WriteSave(PlayerData). That means adding the Newtonsoft.Json, TMPro and SceneManagement usings.

Scene becomes a property and not a method. That matches what two of the classes already use, and every `Scene()` call site has to drop its parentheses. Each subclass must also delete its own copies. Otherwise they would hide the base members or clash with them, and some usings then become unused. TitleFlowTests is being folded into TitleTests. The tests themselves just need to keep passing, since behaviour shouldn't change.